UnitContainer, SpecialUnitContainer, TeamContainer and HeroSpiritContainer each carry their own copy of the same binding logic. Each has a static BindProxy, a bound flag, an OnAddEntity override and a Bind loop. These copies have already started to drift apart; for example, one names its flag differently. Keeping them identical by hand is error-prone. The bind-and-proxy behaviour should live in one place. Each container should supply only its own index reset, and callers should see no change in behaviour.

Today each container declares its own static `Action<Self, Entity, bool> BindProxy` and a private bound flag. Each overrides OnAddEntity so that, once bound, it calls the proxy with `!isRemove`. Each has a public Bind() that sets the flag and replays every held entity into the proxy with true; all but TeamContainer reset their indexes first. All four call `base(domain, db, true, true)`. The only thing that differs between them is the index reset: UnitContainer rebuilds ID2List, Quality2List and HeroCount; SpecialUnitContainer rebuilds ID2List and Type2List; HeroSpiritContainer clears its three totals; TeamContainer resets nothing.

I'll pull this into a generic abstract base over IRoleContainer using the self-referencing pattern `<TSelf, TEntity>`. That way the static BindProxy keeps its exact typed signature per container. Because a static field on a generic type is separate for each closed type, each container still gets its own proxy, and RoleComponent.Load should bind them without edits. I should still check that code to be sure. Bind stays public and non-virtual. It calls a protected virtual OnBind hook first, then sets the flag, then replays the entities. Keeping that order matters: the indexes must be cleared before the replay, and the flag must be set before any later add or remove triggers OnAddEntity. Each container with an index reset turns its old Bind body into an OnBind override, and all four drop `using System`. A test should check three things: adds and removes before Bind do not reach the proxy; Bind clears and rebuilds the indexes from the held entities; and later adds and removes reach the proxy with the right flag.